The court store code names its loop variables misleadingly. The loop over GameManager.courts uses `client`, and the loop over GameManager.courtLock uses `cha`, both apparently left over from client or character code. Readers can mistake what is being iterated. The names should say these are court entries.

In StoreCourtManager, the setup loop walks GameManager.courts with a variable named `client` and splits each entry on '/' into `cour`. SetLock walks GameManager.courtLock with a variable named `cha` and splits it into `ch`, then compares the first field against `cl[0]`. Neither name says these are court records. `cha` in particular suggests characters, the same token the character loops elsewhere in the project use. I'll rename both to `court`. The two loops sit in separate methods, so reusing the name causes no scope clash.

This is a pure rename. The split, the Count-1 bound on creating Court_ objects, and SetLock's early break after modifying the list all stay as they are. The only risk is a missed reference inside a loop body. Each loop uses its variable once, in the Split call, so both sites need updating. This matches the other readability renames going on alongside it. Behavior should be unchanged, so the check is that the court store still builds its entries and applies locks the same way.